The teaching plan remarks page class carries leftover SQL fields and allocates a command object it never uses. These clutter the code and may trigger unused-member warnings. They should go, with no change to page behaviour, as part of a broader cleanup of dead locals in the Academics pages.

Academics_teachingplanremarks declares four private fields: _connectionString, conSQL, cmdSQL and dtSQL. Data access goes through CAPEmpDAL, for example GetUnitsCoveredForRemarksEntry, so these fields look unused. The one place that touches cmdSQL assigns it a new SqlCommand right before the entryDate branch, and nothing in that method appears to read it afterwards. I should still search the rest of the class and the markup for any other reference to these four names before deleting them. If there are none, removing the fields and that allocation is purely dead-code removal. I prefer deleting them to moving them into a local scope, because nothing needs them.

The same cleanup covers other pages, such as unused DataTable and DataView locals in performance_present and dtBatches in facultyattendance. The using directives for SqlClient may become unnecessary, but I'll leave them unless the build flags them. A test here only needs to confirm the project compiles and that the remarks table output is unchanged for both an empty and a supplied entryDate.